On the claim verification screen, sending an OTP again while a countdown is already running makes the countdown run too fast, so "RESEND OTP" appears well before a minute has passed. Also, right after a resend the screen still shows "0 second" until the next tick. Each send should give one clean 60-second countdown.

StartTimerCount resets starttime to 60 seconds and starts a dispatcher timer that subtracts a second on each tick until it reaches 0. Nothing stops a timer that is already running. If a send happens while a countdown is in progress, two callbacks decrement the same starttime, and the countdown finishes early. The countter text also stays as it was until the first tick, so a resend briefly shows the old "0 second". I plan to keep a run counter: each call increments it and its callback captures the value, and a stale callback returns false on its next tick. This avoids storing and cancelling timer handles. I also set countter right away so the display resets at once.

The test should tap SEND on a screen that has probably already sent one OTP, then check that RESEND OTP appears between 55 and 70 seconds after that tap. After RESEND it should expect three success toasts and no "\n0 second" on screen.